The links converter is full of misspelled identifiers and comments. In the link-conversion code the comments read "refference", and there are names such as preferedArticleType, preferedWidgetPath and exitingArticleIds. Elsewhere in the tool there is parsedAndFiltredLinks and curentNode. These typos make the code harder to read and to search. "exiting" in particular reads like a real word with a different meaning from "existing". Please correct the spellings across the converter so the names say what they mean. Conversion results must not change at all: the same links should come out for the same input.

Right now the conversion helper picks a site prefix from the set of article types in a link's directory. With one type it goes to /api-reference/ or /concepts/. With two, it chooses a preferred type depending on whether the link mentions ArticleType.ApiReference. GetCommonPath filters article ids down to those that exist in ArticlesProvider. It returns early on a path that starts with the preferred widget path. Otherwise it counts paths, and it falls back to ChooseId when the counts don't settle the choice. The logic is sound. The problem is only that the names are misspelled: "refference", "prefered", and "exiting" where "existing" is meant. The last one is misleading enough to slow a reader down.

I'm treating this as a pure rename. I'll change preferedArticleType to preferredArticleType and the preferedWidgetPath parameter to preferredWidgetPath. I'll rename exitingArticleIds to existingArticleIds, both in the loop and at the ChooseId call, and fix the two comments. GetCommonPath is static and preferredWidgetPath is only a parameter name. Its callers probably pass arguments by position, but I should check for any named-argument call sites before renaming it. I'm keeping the deferred LINQ query exactly as it is. The comment says it runs again in ChooseId, and materialising it would be a behaviour change I'm not asking for here. The same spelling pass covers other files: parsedAndFiltredLinks in the topic loop and curentNode in GetChild.

In the topic parser there is a temporary `link` that is built and then returned straight away. I'll return the object initializer directly. That is equivalent and drops a name that adds nothing.

Renaming locals and parameters doesn't change the compiled behaviour, so there are no new edge cases. Missing any occurrence would be a compile error, not a silent bug. To pin this down, a test should run the converter over a fixed set of topics and confirm the output is unchanged. It should cover a single-type directory, a mixed directory where the link does and does not contain ApiReference, a preferred-widget-path match, and the tie case that falls through to ChooseId.